The payment-frequency enum BT_ST_Zahlungsweise is referred to by several unrelated sets of member names across the print (LebenDruck) code. Depending on the file, the same frequency appears under a different spelling, abbreviation or suffix. Related key enums for salutation and value unit have the same problem. The enums should have one consistent naming scheme whose suffix matches the official key value, and every call site should use it. The aim is to keep the code compiling against the unified enum and stop readers from misreading what the suffixes mean. Printed output must not change.

This file switches on the payment frequency in four places, using the members Jaehrlich_01, Halbjaehrlich_02, Viertel__03 and Monatlich_12. The first switch builds the due-date text: "jedes Jahres", two half-yearly dates in calendar order, four quarterly months rotated by start month, or "jedes Monats". The second sets BefreiungMonat to -12, -6 or -3. The third scales a contribution to a yearly amount, multiplying by 12, 4 or 2. The fourth removes print rows through AddDeleteZeile so that only the rows for the chosen frequency remain.

The trouble is naming. In this file the suffix looks like an ordinal (01, 02, 03) or a count per year (12). Other files use bare names such as Monatlich or Vierteljährlich, single letters such as a, m, v and h, lowercase monatlich, and Einmalbeitrag. With the enum moving to one scheme where the suffix is the key code, all of these must map to the same members: Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4, Monatlich_8 and Einmalig_6. BT_ST_Anredeschluessel is moving to names like OhneAnrede_0 and Firma_3, and BT_ST_Werteinheit to WaehrungGemWaehrungsschluessel_20, so I am renaming those references at the same time.

I am renaming only the case labels and comparisons. I am not adding aliases or mapping helpers. Keeping old names alongside new ones as obsolete members would leave the confusion in place, and it would let Monatlich_12 and Monatlich_8 exist side by side with suffixes that mean different things. A pure rename keeps all the logic in these switches as it is: the date strings, the BefreiungMonat offsets, the multipliers and the row deletions do not change.

The main trap is that the new suffix is no longer periods per year. Monatlich_8 still has to multiply by 12, and Vierteljaehrlich_4 happens to match its multiplier only by coincidence. I need to make sure nobody reads the suffix as a factor, and I must not "fix" any arithmetic to match it. The frequencies these switches do not handle, such as the single-premium case, still fall through with BefreiungMonat at -1 and JahresBeitrag at 0,00, as the existing comment describes. I also need to check that the new members keep the same underlying numeric values wherever frequencies are persisted or cast from integers. If the numbers themselves change, stored data or casts elsewhere would be read differently. I cannot settle that from these switches, so the enum definition and any int conversions still need a look.

Beyond this file, every other reference has to move to the new names: the accident-premium scaling, the BUZ and bonus-pension lookups with the monthly frequency, the payout-frequency annualisation in the additional-insurance text, the abbreviation text "mtl."/"jährl.", and the single-premium checks. The compiler will find any remaining old names, which makes the rename fairly safe to complete across the project.

Tests should pin down the behaviour, not the names. For each frequency they should check four things: the due-date text (for example, start month 9 half-yearly gives "01.03. und 01.09.", and start month 8 quarterly gives months 02, 05, 08 and 11); the BefreiungMonat value; the yearly contribution multiplier, especially 12 for monthly; and which rows AddDeleteZeile removes. Running the same cases before and after the rename should give identical printed output.